In the BLL menus helpers, every method that opens a DBMenus calls the local `sySql`, even though it is a menus data-access object and not a generic SQL helper. The name tells a reader nothing and reads as if the code talks to SQL directly. The other BLL classes are being cleaned up the same way so their data-access locals have plain, descriptive names. The wanted outcome is that these locals read as what they are. Behaviour must not change.

Each static wrapper here follows the same pattern. It opens a DBMenus inside a using block, forwards one call to the matching DB method, and returns the result where there is one. The wrappers covered are BLLMenusQuery, BLLMenusNameQueryID, BLLMenusTypeQueryID, BLLMenusIDQueryID, DBMenusDelete and BLLTasteQueryID. All of them name the instance `sySql`. That name is unclear and does not match the type, so anyone scanning these methods has to look at the declaration to learn what `sySql` is.

I'm renaming the local to `menus` in each of these wrappers, which matches the type being wrapped. I could have picked a generic `db`, as other BLL classes are being given for DBMembers and DBDepot. Here, though, `menus` reads naturally next to calls like `menus.DBMenusQuery()`. Each local is scoped to its own using block, so renaming one cannot collide with another or with a parameter. The parameter names `typeid`, `msName`, `mtId` and `msId` do not clash with `menus`. The using/Dispose behaviour, the method signatures and the return values all stay as they are.

There are other methods between these hunks, such as the one under the "查询菜转化" comment. I should check whether any of them still use `sySql` and rename those too, so the file is consistent. This is a pure rename, so no new test is needed. The existing callers just have to compile and behave the same, and a build is what checks it. Probably I should also grep the project for any leftover `sySql` in BLL, to keep this in step with the sibling renames.